The colour conversion helper keeps its own hand-written hue and RGB-sector math for both the HSL and HSV colour types. That duplicates what Unity's Color type already provides. It is extra code to maintain, and its results could drift from the conversions Unity uses elsewhere, for example in its colour picker. The HSL and HSV conversions should rely on Unity's built-in RGB↔HSV conversion. Hue, saturation, value and lightness should stay the same for ordinary inputs, and alpha should still carry through unchanged. The public shape of the colour types must not change.

Right now `HSLColor` and `HSVColor` both take the max and min channel and pass them to a private `Hue` helper. That helper returns 0 for grey and otherwise picks a sector by which channel is largest, then divides by 6. Going back to RGB, `HSVColor.ToColor` and `HSLToRGB` each compute chroma `c`, the intermediate `x` and the offset `m`, then call `Sector` to pick a channel arrangement from `(int)(Mathf.Repeat(h, 1f) * 6f)`. This is the textbook algorithm, and Unity's `Color.RGBToHSV` and `Color.HSVToRGB` already do the same job. Keeping a parallel copy only adds room for subtle mismatches.

For HSV the mapping is direct. `RGBToHSV` fills `h`, `s` and `v`, and alpha is copied from the input as before. `ToColor` calls `HSVToRGB` and then sets `a` on the result, because Unity's conversion does not carry alpha. HSL needs more care. Its lightness and saturation stay computed locally as they are now. Hue is the same in HSL and HSV, so I take only `h` from `RGBToHSV` and discard the other outputs. For the reverse direction I convert HSL to HSV and then call `HSVToRGB`. The conversion is V = L + S·min(L, 1−L), and S_hsv = 2·(1 − L/V) when V is nonzero. I considered keeping `Sector` and only replacing `Hue`. Once both directions go through Unity, though, both private helpers have no callers and can be deleted.

Edge cases: L = 0 gives V = 0, so I guard the division and use saturation 0, which yields black. L = 1 gives V = 1 and S_hsv = 0, which yields white. Greys come back from `RGBToHSV` with hue 0, which matches the old `max == min` branch. The old code wrapped hue with `Mathf.Repeat`. Whether `HSVToRGB` handles a hue of exactly 1 or slightly out of range the same way probably needs checking. Also, the three-argument `HSVToRGB` probably does not clamp (HDR mode). The old `Sector` path did not clamp either, so that should be equivalent.

Tests should round-trip a set of colours through both types: primaries, secondaries, greys, black, white and arbitrary mid-tones with non-1 alpha. They should assert channel equality within a small tolerance and that alpha is preserved. They should also compare h/s/l and h/s/v against known values, and cover hue values of 0 and near 1 in the reverse direction.